Parasites only wither after their lifetime when they come from the birth queue. Parasites that march in as part of a Blackwake wave never get an expiry, so they linger for good. On a map where they find no prey, that can keep a battle from ending cleanly. Every parasite should expire the same way, however it enters the field.

Right now the dequeue loop over pendingBirths is the only place that sets ParasiteExpiresAt. It calls AddEnemy for EnemyKind.Parasite and then stamps Elapsed + ParasiteLifetime on the result. Any other path that spawns a parasite through AddEnemy, such as a Blackwake wave's marching column, leaves the field at zero, so that parasite never withers. I'll set the expiry in the EnemyState initializer inside AddEnemy, keyed on kind == EnemyKind.Parasite, and fall back to 0 for other kinds. The loop then just calls AddEnemy. This covers every spawn path at once and avoids hunting down each caller. Any code that reads ParasiteExpiresAt for non-parasites still sees 0, as before.

Marching parasites also have to survive long enough to be observed. That is why the combat-ground check is being relaxed along the main road in another file. The test should run a battle where nothing kills them, wait for a live marching parasite, and advance ParasiteLifetime plus a small margin. It should then assert that the parasite is no longer Alive, and that the battle still ends afterwards.